In the driver's log, double-clicking the "purpose" label should open the options dialog on the Driver Log tab. When the user renames a category column there, the new name should appear both on the purpose label and in that column's grid header. Today a rename made this way does not reliably show up in the open log, so users see stale names.

The log form shows the purpose category in lblPurpose and as a header in dgvDLTable. Double-clicking the label is meant to open frmOptions on tabDriverLog. There the user picks an entry in lstDLCateg, clicks btnDLChange, enters a name in frmMiscChangeName and confirms. I still need to check the current handler: whether it selects the right tab, and whether it refreshes the label and the column header once the options dialog closes with OK. Probably the names are only read when the form loads, so a rename from here is not picked up. The fix belongs in the double-click handler: after the dialog returns OK, re-read the category names and update both the label and the header, not just one of them.

The test adds one trip so the grid has data and then raises OnDoubleClick on lblPurpose through reflection. It uses DialogWatcher to answer the rename dialog with "Reason" and to click through the options dialog, recording which tab was selected. It pins three things: the selected tab is "tabDriverLog", lblPurpose shows "Reason", and the header of column 8 shows "Reason". That column index assumes the purpose column stays at position 8.